The synchronous asset-loading method wraps its bundle load and asset lookup in an anonymous delegate that it builds and invokes immediately. This adds an allocation and indirection on every call for no benefit. Make the loading logic run directly, with behaviour unchanged.

Right now the method declares `asset`, then creates a `new Action(() => { ... })` and invokes it right away. Inside the lambda it loads the bundle with `LoadAssetBundle(abname)`, splits `assetname` on '/', takes the last segment as the name, and calls `bundle.LoadAsset(name, type)` only when the bundle is non-null and the name is non-empty. The lambda captures `asset`, so the compiler generates a closure class and allocates a delegate on every call. That runs synchronously and gains nothing. It only costs allocations on a path that is probably hot, and it makes stepping through the code harder.

I'll put the body straight into the method and keep the same locals, the same condition, and the existing comments. Behaviour has to stay identical. "ui/icons/coin" loads "coin". A trailing slash gives an empty name, which returns null. A bundle that fails to load also returns null. A test should pin down those three cases. No callers need to change, because the signature and the return value stay the same.